When a saved draft is reopened for editing, an asset with several controls does not come back with the controls that were chosen before saving. A knight whose second controls were active opens with different ones. Reopening a draft should restore the chosen active controls, so the draft behaves the way it was left.

When SceneController rebuilds an asset from a snapshot, it applies the saved activeControlsIndex right after SetScale. Only then does it apply the skin, set the dialogue data, call CheckIfNeedsNotificationAndAdd and add each assigned power through powers.AddPower. The saved index is set, but one of those later steps probably resets or replaces the active controls. Adding powers is the likeliest cause, so the knight ends up on other controls. Rather than change what AddPower or the skin code does to controls, which may be intended when a user edits an asset, I will apply the saved controls last, after the powers and just before OnRestoreSnapshot. That way nothing during the restore can overwrite the choice. I keep the range guard as it is, so an index left out of range after an asset loses controls is still skipped.

The test edits a real draft file on disk. It puts an extra controls entry ahead of Controls_Joystick_Birdview and sets activeControlsIndex to 1. It then opens the draft through Button_Edit and waits some frames. It checks that asset 1's activeControls is X_Controls_Joystick_Birdview, so index 1 must survive the whole restore and not fall back to the first entry.